When I rip an iPod to a folder, a song whose title has a character that cannot be in a filename, such as "24/7", is not filed like the others. Every song should end up renamed from its tags into its artist and album folder, for example "Band - 24 7.mp3" under Band/First, whatever characters its title holds.

In folder mode, after the exporter writes its copy, the ripper calls renameFile(filename) so that the file is renamed from its ID3 tags. After the retry loop, though, the method works out the exporter's real output path a second way. It takes fileDir plus the title, with every invalid filename character replaced by '_', plus the track's extension, and an empty title becomes "Unknown". So for "24/7" the file on disk is probably "24_7.mp3", while the name handed to renameFile does not point at it. The rename then likely misses, and the song is left unfiled.

The name-building code already exists at the return point, so I will move it into a helper, exportedFilename(queueTrack, fileDir), and call it both for the rename and for the return value. That keeps the two paths from drifting apart, which is better than fixing up the name in a second place. The helper sets an empty title to "Unknown" on the track, so calling it twice is harmless: the second call already sees "Unknown". The existing rip test should gain a tagged track titled "24/7" by Band on album First. It should then check that "Band - 24 7.mp3" exists under Band/First and that the folder holds four files in total.